The special-effects interop wrappers are full of casts that do nothing. Nearly every integer property getter and setter wraps the value in an Int32 cast when both sides are already integers. The TheObject getters cast the wrapped command to Object. A few sibling wrappers have the same kind of noise: int casts, a repeated System.Drawing.Point cast, and enum values cast twice. This clutter makes the wrappers harder to read and review. It also hides the few casts that really do convert something. The code should read plainly, with the same behaviour and the same public surface.

Each wrapper class in this file holds a Leadtools special-effects command in _theObject. It exposes that command's integer settings as interface properties. These include Angle, Radius, Amplitude, Phase, Frequency, Attenuation, TileWidth, TileHeight, Opacity, ZValue and the like. Every getter returns the value through an Int32 cast, and every setter assigns it through another Int32 cast. The TheObject getter in each class returns the wrapped command through an Object cast. Nothing here converts anything. Widening a reference to Object is implicit, and casting an int to Int32 is an identity conversion. The casts are pure noise.

The cost is readability, not correctness. A reader has to stop at each cast and ask whether a narrowing or a type change happens there. In a file this repetitive, that buries the casts that do matter. One example is the TheObject setters, where the comment says the cast is what restricts the swap to a matching command type. I want every remaining cast to carry meaning, so I am stripping the empty ones. I am deliberately leaving the TheObject setters alone, because their casts are meaningful.

I could try to make the generated pattern itself smarter, or add helper accessors. That is more machinery than the problem deserves. Deleting the casts in place keeps each property a one-line pass-through, which is what it really is. It does not touch signatures, so callers see nothing different.

The main risk is assuming a type I have not checked. Dropping the cast only compiles, and only preserves behaviour, if each wrapped Leadtools property is really an int. If one were long, double or uint, the cast would be doing a narrowing or a conversion. Removing it would then either break the build or, in a setter, change what gets stored. The compiler will reject the cases that no longer convert implicitly. Even so, I still need to look at any property whose name suggests a non-integer, such as FadingRate, Stretch or the factor properties, rather than trust the pattern. On the reference side, _theObject is a class, so returning it as Object involves no boxing, and callers still get the same instance.

The same cleanup belongs in the neighbouring wrappers so the assembly stays consistent. The PyramidAngle getters drop their int cast. The CenterPoint setters drop the System.Drawing.Point cast around ToPoint(), since that call already yields that type; their comments about reading back a new interop Point still hold. The LightCommandData and PerlinCommand Ctor methods cast type and perlinFlags to their own local enum before casting to the Leadtools enum. The first cast is a no-op, so only the Leadtools cast stays. That single cast remains necessary because the two enums are distinct types.

A test should pin down that nothing observable moved. For each touched property, it should set a value and read it back, including zero, a negative number and int.MaxValue and int.MinValue where the underlying command accepts them. That would expose any property that was quietly converting. TheObject should return the very same instance that was wrapped. The Ctor paths should produce commands whose Type and PerlinFlags match the enum value passed in. Beyond that, a clean build with no new warnings is the real check that every removed cast was an identity.